The test fixture picks a free loopback port and hands it to the server started by run.sh. The way that port is read and passed along is hard to follow and reads it more than once. Read the port a single time and release the probe listener before building the URL and launch settings.

Right now the fixture starts a TcpListener on IPAddress.Loopback with port 0 so the OS assigns a free port. While the listener is still running, it builds Root from ((IPEndPoint)listener.LocalEndpoint).Port and creates the ProcessStartInfo for bash run.sh. It then casts LocalEndpoint again to fill the PORT environment variable, and only after that calls listener.Stop(). The port is fetched twice, and the listener stays open longer than it has to.

I will read the port once into a local int and call Stop immediately after. Root and start.Environment["PORT"] will then both use that local, so the URL and the server's port come from one value and always match. There is still a short window between Stop and the server binding in which another process could grab the port. This reordering does not close that window. It only shortens the time the listener is held.